The Job 5 bundle-detail test also drives a coin purchase through billing and checks the coin label and the server log afterward. That goes beyond the job it names. The test should only confirm that a story's set opens the bundle detail and that buying without coins offers the shop.

Today BundleDetailListsItsContentsAndBuyingOffersTheShop runs the bundle detail and waits for ShopPopup(Clone) and "get_shop_api ok". It then calls ShopPopup.OnTapPoint for point_600. It expects a "[billing] purchase point_600 unpaid" line, a PointLabel still reading "100 Coins", and no purchase_aos_api call. That tail ties the Job 5 test to how the billing plug-in behaves in the test harness, which is not what the job is about. The same trimming is going on in the other suites: the second-launch registration check and the title_top_api retry test are being dropped too.

I'll cut the test after the shop opens and keep the asserts on ShopPopup(Clone) and get_shop_api. I'll also reword the summary so it no longer promises the billing step. I'm not replacing the tail with a weaker billing assert, because any claim about the purchase path belongs in its own test if it's wanted at all. What stays pinned is that the bundle detail lists its contents and that buying without coins reaches the shop popup.